Exporting or reading back large recordings breaks. For many derivations or samples, the estimated file size and the read offsets come out wrong. A file that is shorter than expected is also read as if it were complete. Size estimates and reads should stay correct for big files, and a truncated file should be reported as a failure rather than yielding garbage data.

EstimateFileSize computes offsetDATA plus derivations*samples*8, and all of it is evaluated in int before the cast to UInt64. Once the product passes int range it wraps, so the estimate can be tiny or negative before the cast. The read loop has the same problem: it seeks to offsetDATA plus data.Count*8*sample in int arithmetic, so deep into a large file the position wraps and points at the wrong place. Widening the first operand to long makes each product evaluate in 64 bits. I prefer that to casting the finished result, which would be too late because the overflow has already happened. Stream.Seek takes a long anyway.

Separately, the return value of stream.Read is ignored. On a short or truncated file the buffer keeps zero bytes and gets decoded as real samples. I want to check whether fewer than buffer.Length bytes come back, set _success to false and break out of the loop. Read can in principle return a partial count on some streams, so a file stream that returns short reads mid-file would now be treated as a failure. That probably needs a look, but for a file stream it is acceptable. Tests should cover an estimate whose product exceeds int range, a seek beyond 2 GB, and a file cut short ending with _success false.